The questionnaire model code carries redundant casts and throwaway temporary variables that make it harder to read. It should be tidied so each method states its intent directly, while behaving exactly as it does now, including which history records get updated.

In GetListTypOpieki the method builds an array of RodzajLimituOp188.LimitDni and LimitGodzin in a local called edit and then returns it. That local adds nothing, so I can return the array directly. The comment about leaving out Brak still applies. The history update casts Pracownik to KadryModule.PracownikRow before reading Historia. Dropping that cast only works if the static type of Pracownik already exposes Historia. I still need to check that this member resolves to the same Historia, with no hiding on a derived type, so the compiled behaviour stays identical. The Where filter, Aktualnosc.From >= PracHistoria.Aktualnosc.From, stays unchanged.

The same kind of cleanup goes into other files: inlining the culture return, and dropping casts around CfgNode, Guid, the condition and the numeracja loop. Nothing there should change any results. To confirm, a test should check that GetListTypOpieki returns exactly LimitDni and then LimitGodzin, without Brak. It should also check that only history records starting on or after the declaration's record are modified, and that earlier records stay untouched.